The filter drawer on the right of the main screen has no working host yet. The sort flyout's Done button casts its activity to the filter host and calls it, and so does any close or filters-changed action, but the main activity does not take that role. Done should therefore hand the chosen sort value to the list on screen and close the drawer. Filter edits and closing the filters should likewise reach whichever list fragment sits in the main container. This lets users actually sort and filter listings.

Today MainActivity only sets activity_main as its content and adds HomeFragment to frame_container on a fresh start. It has nothing the drawer pages can talk to. The sort container's Done casts Activity to IFilterActivity and calls SortChanged and then CloseAndApplySort, so that cast would fail against the current activity. I make MainActivity implement IFilterActivity, keep the DrawerLayout from drawer_layout, and open and close the drawer at GravityCompat.End, because the filter drawer is on the right.

The activity should not hold its own reference to the list fragment. Screens in frame_container get replaced, and a recreation restores them through the fragment manager. So on each call I look up whatever fragment is currently in frame_container and cast it to IFilterableFragment. If the screen on top isn't filterable, the null-conditional call does nothing. FiltersChanged, SortChanged and OnFlyoutClosed go to that fragment. CloseFilters closes the drawer and also tells the list the flyout closed. CloseAndApplySort only closes the drawer, since the sort value has already been sent. The filters themselves live in a Filters property that the drawer edits and the list reads back. IsQuerySearch has to cope with Filters still being null. HomeFilter stays empty for now. The price-range page calls HomeFilter on its parent container, and that probably needs its own look.

A test should put a probe IFilterableFragment into frame_container and a sort page into filter_drawer. It then opens the drawer and clicks doneButton. It should check that the probe received exactly one sort call carrying the given value, and that the drawer is no longer open at the end gravity.